The paging calls in our grid-loading code give misleading names to the two values that come back from the shared paging helper. Here they are TotalCount and pageSize; elsewhere they are CommID, TotalColumn or pageIndex. Readers cannot tell which value is the page count and which is the total row count. I want consistent, accurate names at every call site, with grid output unchanged, so the next person who needs these totals reads the right one.

In LoadData and LoadDataDetail I declare two ints, TotalCount and pageSize, and pass them as the two out arguments to BaseGetData.GetList before building the grid JSON from the returned DataSet. As far as I can see, this method never reads either value afterwards, so the names only mislead. The first out is probably the page count and the second the record count. One call site elsewhere in the project already hands the second out value to DataTableToEasyUiJson as the grid total, which supports that reading, but I will confirm the order against GetList's signature before committing to it. Calling the first one TotalCount is the worst case, because it suggests the wrong value.

I am renaming rather than dropping the variables because C# needs something for an out argument. Discards would hide what GetList returns, and that is what I want to make readable. The rename has to cover every call site of GetList and the similar CutPage helpers, using the same pair of names, pageCount and recordCount. Where a caller does use one of the values, that value must stay in the same argument position. Behaviour should not change: the build has to pass and the JSON for each grid should be byte-identical to what it is today.